Repathing a reference in a drawing's xref manager does not actually repoint it. When a user asks to replace one reference path (startRefName) with another (destRefName), the code recomputes the relative path from the existing path. Every entry therefore just gets its own path written back, and in one loop unrelated references get rewritten as well. Dictionary-based entries such as underlay definitions, raster image definitions and data links are also gathered from dictionaries opened read-only. The wanted outcome: only references matching the start path are changed, each now points at the destination path, and the changes persist.

Right now, once the loop near the top of the manager normalises a relative filePath with FixDefFileName, it passes filePath straight to MakeRelativePath and setPathName. No check compares it to startRefName, so every definition in that collection is rewritten, and the new value comes from its old path. The later branch does compare currentRefPath with startRefName, but it still builds relativePath from currentRefPath rather than destRefName. So the path a user chooses never reaches the object. That is the core bug: the target path is ignored.

In the first loop I skip any entry whose normalised filePath does not equal startRefName, compared the same way as elsewhere (InvariantCultureIgnoreCase). Those skipped entries must still dispose obj and node before continue so nothing leaks. For a match I set filePath to destRefName and let the existing MakeRelativePath/setPathName code run. In the second branch I pass destRefName to MakeRelativePath, and keep currentRefPath as the old-path argument to SetRefPath, which probably uses it for lookup or undo. One edge case: the comparison happens after FixDefFileName, so startRefName probably needs to be in the same resolved form. I'll check how callers build it.

The collectors for underlay definitions, raster image definitions and data links open their dictionaries kForRead. The objects they return are then edited, so I open those dictionaries kForWrite instead. Upgrading open mode at each write site looks riskier than opening for write up front. Tests should check three things: only the matching reference changes, it ends up with the relative path to destRefName, and entries that don't match keep their original paths. Comparisons that differ only in case should still match.